With perspective turned on, splitting a path into pieces puts the cuts in the wrong places whenever a piece spans more than one vertex of the source polyline. The weighted lengths only come out right in the simplest cases. Each piece should get its weighted share of the total, for example 10, 20, 30 and 40 for four pieces of a 100-long path, whatever the vertex layout. Separately, loading a background image keeps the file locked and leaks images each time an image is loaded or the brightness slider moves. The file should stay free and memory should not keep growing.

The splitting loop walks srcPoints and adds up segment lengths until the next vertex would overshoot, testing newLength >= eachLength - currentLength. Only after that, when placing the cut, does it apply the perspective weighting. That weighting is computed from eachLength - currentLength, the leftover after the vertices already walked, not from the piece's full weighted length. So the walk stops where an equal share would end, and the cut distance is the weighted remainder, not the weighted length minus what was walked. On a single straight edge currentLength is zero and the result happens to be right. Once a piece crosses vertices, the stopping vertex and the cut distance disagree, and the cut can land past srcPoints[j] or short of where it belongs.

My fix is to work out one target length per piece before the walk. That is eachLength when perspective is off, and eachLength * segments / divisor * (i + 1) when it is on. I then use that same value both in the stop test and in distance = pieceLength - currentLength. One value shared by both steps removes the mismatch. Without perspective, pieceLength equals eachLength, so that path behaves exactly as before. The divisor stays an integer halving of segments * (segments + 1), which is always even. The explaining comment moves up with the calculation.

For the image handling, Image.FromFile keeps the file open for the image's lifetime, and the old image and old pictureBox1.Image are never disposed. I will copy the loaded file into a new Bitmap inside a using block, then dispose the previous image before replacing it. In both the load path and the trackBar1 handler, I will dispose the old picture box image after assigning the new one, but only if it is a different object. If loading throws, image stays as it was. Whether MakeLighter returns tempImage or a new image, so that the clone may also need disposing, still needs a look.

Tests should check the straight-line case: 4 segments on a 100-long line with perspective gives pieces of 10, 20, 30 and 40. They should also cover a polyline whose pieces cross interior vertices, and check that piece lengths without perspective are unchanged. For images, a test should confirm the file can be deleted or overwritten after loading, and that moving the slider repeatedly still works.